The Z490M-S01 board description (NuvotonMCU_7C99) reports only one LED area, the on-board one. It still registers three areas: on-board, JRAINBOW1 and JRAINBOW2. Anything that trusts the declared count sees just the on-board area, so the two rainbow headers are missed. The declared count should match the three areas the board registers.

The constructor sets LedAreaCount to 1 with an "On-Board" comment. It then adds three entries to List_LedAreaData: JONBOARD, JRAINBOW1 and JRAINBOW2. Existing comments already flag this mismatch. The class summary says the count is 1 while three areas are added, and a comment above the rainbow entries says so too. Code that loops or sizes buffers by LedAreaCount probably handles only the first area and never reaches the two rainbow headers. I haven't confirmed how callers use the count, so that still needs a look.

The other fix would be to drop the two rainbow entries so the list matches a count of 1. But the board clearly has JRAINBOW1 and JRAINBOW2, each with its own LED data list, so raising the count to 3 is the right choice. I'll update the count comment to list the three areas and rewrite the class summary to describe them. The mismatch comment above the rainbow entries then goes away. I'm leaving the separate JONBOARD comment about the count 7 and index 6 alone. A test should check that LedAreaCount equals the length of List_LedAreaData for this device.